The FlgPersistent flag has a different pair of member names in nearly every action: eDisable/eEnable, FIRST/MIDDLE, Reset/Persistent, Std/Persist, Off/On, and even a misspelled Persisten. Readers cannot tell these are the same two states, which makes the actions hard to compare and maintain. The wanted outcome is one consistent, clear naming for "start fresh" and "continue state" that every action uses.

In this action the flag starts as eDisable in the constructor. Func passes it to inverseFilter.Exec and then sets it to eEnable so later blocks carry the filter state forward. ResetFunc puts it back to eDisable. The other filter actions follow the same two-state pattern under different names. I am settling on PERSISTENT_OFF for the fresh start and PERSISTENT_ON for continuation. I prefer this to picking one of the existing pairs: FIRST/MIDDLE hints at a third LAST state, and Reset or Std do not say what they mean.

The change is purely a renaming. Where the flag is set and the order of Exec and the reassignment stay the same. The enum definition and any native or process-side code that reads its underlying values still need a look, so that the numeric values stay as they were. Comments in the other actions that still mention Reset, FIRST or Off should probably be updated as well. A test should confirm that the first block after construction and after ResetFunc runs with PERSISTENT_OFF, and that later blocks run with PERSISTENT_ON.